The modifier flags enum carries a pile of duplicate spellings for the same values: ShiftLeft, Left_Shift, Ctrl, Gui, System, KMOD_* and others. Callers mix them freely. Remove the extra names so each flag has one spelling and the code reads consistently.

GetKeyboardFlags builds a native flag word from KeyModifiers. It sets 8 for left shift, 16 for Command, 32 for Alt and 64 for right shift, and it tests the shift bits through the alias names ShiftLeft and ShiftRight. Once the enum keeps only its canonical members, those aliases stop compiling. Here the only fix needed is to switch to LeftShift and RightShift. The aliases had the same values, so the bit tests and the flag word come out identical. Command stays, because it is still declared as Command = Meta.

I'm not bringing back a small set of aliases, since that would leave the mixed spellings in place. Instead I update every caller: HotkeyCombo's Ctrl and Gui checks, the old-format deserializer's System mapping, and the Key usages that move to the canonical names as well. Other users of the removed names still need a sweep. A test should pin each modifier to the flag value GetKeyboardFlags produces.